The sales return entry form checks cheque status through its own search-specific lookup, while the other forms are moving to one shared set of helpers. The return form should use the same cheque status check as everywhere else, so the block on saving stays consistent.

When an existing return is loaded, the form reads four values from the first row of dt, Item(0) to Item(3). It passes them to getcancelstate, and for the cheque it passes them to getchequestatussearch. Saving is blocked only when both results are the text "False". Duplicated helpers are being cleared out across forms: fetch_company, getbal_dupe and fetchunit go from Form8SalesEntry, and PurchaseEntry drops its own copy of fetchcompanystate and now calls a bare fetchcompanystate instead of Form8SalesEntry.fetchcompanystate. The search variant looks like another such duplicate, so I point the call at getchequestatus, the general lookup, with the same four arguments.

I still need to confirm that getchequestatus takes the same parameter order. Its result must also stay the string "True" or "False", or the both-"False" condition will quietly change. If nothing else calls getchequestatussearch, it can probably be removed. A test should load a return whose cheque is uncleared and one whose cheque is cleared, combine each with both cancel states, and check that saving is blocked only when both lookups return "False".